The Point of Sale export can only produce customers today. Users need to export sales receipts too, with one row per receipt line, filtered by transaction date or entity count like other exports, so POS sales can be reviewed and imported alongside QuickBooks data.

Right now the POSExportType enum has only Customer, and the switch that builds an ExportJob falls straight into the default branch, which always populates a POSCustomerListCollection. So whatever the caller asks for, POS exports return customers. To add sales receipts I extend the enum and add a case that wires a POSSalesReceiptCollection into the same ExportJob shape: All, AllEntities with the count n, TxnDate and TxnDateEntities with r.From and r.To, and Build calling a new CreatePOSSalesReceiptDataTable on GenerateExportData. Reusing the ExportJob delegates rather than writing a separate export path keeps the filter handling identical to the customer export.

The collection needs matching PopulateSalesReceiptList overloads, and the table builder has to flatten each receipt's line arrays into one row per line while repeating header fields. A test should add two receipts, one inside and one outside a February range, and check that only receipt 7's two lines (Mug, Cup) come back, in order.